Every form builds SQL string literals in its own way. Some inline the quote-doubling and wrap the value in quotes, and others keep a private helper that does the same thing. This form, which lists and closes the still-open days for the current point of sale, does the quoting inline twice. Literal quoting should behave the same everywhere and live in one shared place, so that a future fix reaches every query.

Today the form loads open days from RS_ZILES filtered on PDV_ID. It does this by wrapping AppSettings.UsrPdV in quotes after doubling any apostrophes. When the user confirms, it does the same to each checked RGUID in the zile list and joins the results into an IN (...) list for the UPDATE that sets DATAOUT. Elsewhere, several classes carry their own Sql(string) helper that does this job. One of those helpers also maps null to an empty string, while the inline versions here would throw on null. That inconsistency is the real problem: the behaviour differs by file.

I'll route both spots through App_DAL.General.SqlText, the shared helper the other forms are moving to, rather than adding yet another local Sql helper. That helper has to return the whole quoted literal, including the surrounding quotes. Only then can I drop the hand-placed quotes around PDV_ID and have each element of bifate be a complete literal ready for string.Join. I should still check how SqlText treats null. It's probably the same as the old private helpers, but that needs a look. The point of sale may well be empty, and a null RGUID shouldn't occur.

A test should pin down three cases: a value containing an apostrophe, an empty point-of-sale string, and several checked days producing a comma-separated list of quoted GUIDs.